With ApplyExposeOnFirstHit on and RemoveExpose off, every hit of the cast after the first one still loses its expose flag. That overrides the game's own exposure, which RemoveExpose-off is meant to leave alone. When exposure isn't wanted, the flag should only be stripped if RemoveExpose is on.

Right now the hook computes wantExpose and then sets or clears the expose bit in the combo read through _damageInfoTypeField. It does this on both the damage info and the health component's damageInfo. Whenever wantExpose is false it calls ClearExposeFlag without checking anything else. The existing comment even admits this: with only ApplyExposeOnFirstHit enabled, every later hit loses the flag. That contradicts what RemoveExpose off should mean, which is to keep vanilla exposure.

The fix is to make the clear branch depend on removeExpose and short-circuit to false otherwise. Then `changed`/`same` stays false and no SetValue write happens. I'll apply the same condition at both sites so the two copies stay consistent, and rewrite the comment to match. The set branch stays as it is. A test should check four cases: first hit gets the flag; later hits with RemoveExpose off keep a game-applied flag; later hits with RemoveExpose on lose it; and nothing is written when nothing changes.